Several identifiers across the code are misspelled, among them the local holding the hall-of-fame info in KuaFu_SYMingRenTangCtrl, a cost-and-rank refresh method, and equip-related fields and events. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In KuaFu_SYMingRenTangCtrl the setup method pulls the "mingrentang" dictionary out of rst into a local named mrtanglInfo. It then reads title, desc, playerName and faceId from it, and faceId builds the "Persons/king_p_" portrait path. The name is a garbled form of the key it holds, so I rename it to match the key. This is a pure rename: same dictionary, same keys, same conversions. That includes desc staying an "as string" cast while the others use ToString().

The same cleanup covers other files. RefeshCostAndRank, onBeforFilterResult, _existItmDic, _maxUseCountForAOnecard and showEuipforCurCm each need their definition and every caller renamed together. Subscribe and unsubscribe sites must match, or the build breaks. Public members may have callers elsewhere, so a project-wide search is required. No new test is needed beyond a clean compile and the screens still loading their data as before.